The "call a file when the event is raised" job test fails on Mono. The file dialog opens in whatever folder it last remembered. If that folder no longer exists, or there is no Desktop to fall back on, Mono refuses "Open". The test should pick the tool file reliably wherever it runs.

Today the test handler finds the dialog titled "File to run when event's raised". It takes the editable ComboBox, the one whose DropDownStyle is DropDown, sets its Text to the full tool path and presses "Open" once. On .NET that is enough. Mono's dialog, though, starts in the folder it showed last, which it keeps in ~/.mono/mwf_config. When that folder has been deleted it shows ~/Desktop instead. Where that doesn't exist either, it will not accept "Open" for the typed path. So the outcome depends on leftover state in the user's home directory.

I'll do what a user would do. First I type the test's own folder, dir, and press Open to navigate there, then type the tool path and press Open again. I'll loop over both values using one ComboBox reference. I won't delete or rewrite mwf_config, because that reaches outside the test. Navigating to dir first should be harmless on .NET, but I still need to confirm that pressing Open on a folder there navigates rather than closes the dialog. I'll leave a comment explaining the Mono behaviour.